When a screen in the device test run gets stuck, the whole run hangs forever. This happens when work queued on the UI thread never completes, or when starting the app never finishes. Nothing fails, so nobody learns which test is to blame, and later tests never run. A stuck step should instead fail its test after a bounded wait of about a minute, so the rest of the run continues and the failure points at the culprit.

Right now `OnUi` forwards straight to `AndroidDevice.RunOnUiThread` and returns that task unchanged. The reset step that stops every service in `Context.RunningServices` calls `AndroidDevice.RunOnUiThread` directly with a plain lambda. `Launcher.AppLauncher.StartAsync(DeviceFolder, afterBoot)` is awaited with no limit at all. If a page never settles, the UI-thread task never completes and the xunit run sits there indefinitely.

The simplest fix is to put the bound in one place. I'll attach `.WaitAsync(TimeSpan.FromMinutes(1))` to both `OnUi` overloads, since tests and helpers like `Tap` go through them. Then I'll route the service-stopping block through `OnUi`. Because that block is synchronous, it needs to return `Task.CompletedTask` to fit the `Func<Task>` overload. The app start gets its own one-minute `WaitAsync`, since it doesn't go through `OnUi`.

`WaitAsync` only stops the await. It doesn't cancel the stuck work, so the UI thread may stay blocked and later tests can fail too. That is still better than hanging, and the `TimeoutException` makes the failure visible.

A minute seems generous compared with the 1500 ms settle delay. Probably any `RunOnUiThread` calls elsewhere in the fixture that bypass `OnUi` still need a look.

A test should check two things. A UI-thread task that never completes should make `OnUi` throw `TimeoutException` after about a minute. Normal work should still return its result.